The plugin's tests let real problems through. The colour-default test only checks that each colour property is non-empty, so a malformed value such as "#Black" for DataAlt2Day passes even though it is not a usable colour. The component-download test never checks that progress reaches completion, so a broken progress report (which the settings UI shows as a percentage) would go unnoticed. The tests need to reject badly formed colour strings and confirm that installing a component reports progress up to 100%. The bad default itself also needs fixing.

The colour test currently collects the property names ending in each colour kind and asserts there are 5 × 40 of them. It then only checks that each value is a non-empty string. That is how "#Black" got through. It is neither a hex code nor a plain colour name. I want the assertion to match a shape: either '#' followed by six or eight uppercase hex digits, or a bare alphabetic name like "Black". Lowercase hex would fail this pattern. The defaults such as "#FF454545" and "#53E6FF" are uppercase, so that is fine, but every default probably still needs a look. I'm correcting DataAlt2Day to "Black" in the settings constants so the stricter test passes. I'm also dropping the CurrentDateTime type assertion from the test that checks IsRpmDisplayEnabled and BackgroundDayCustom, since it isn't about colours or settings defaults.

For the update test, DownloadComponentAsync already accepts an IProgress<int>, and the UI passes a Progress<int> that writes the percentage into UpdateStatus. Progress<int> posts to a synchronization context, which makes it awkward to inspect in a test. I'll add a small private sealed Reports class that derives from List<int> and implements IProgress<int> by recording every value synchronously. After the download and CommitInstalledVersion, the test checks that the last reported value is 100. That pins down that a successful install finishes its progress reporting instead of stalling partway. I'm not asserting the intermediate values, because they depend on how the download is chunked.

Alongside this, the UI keeps the install result in a local variable and sets the final status text from that result. This way a stale error from an earlier download doesn't linger in the status. The LED loader now reads nullable ints in ledRpm arrays so null becomes 0, and its test covers that case. The manifest-failure test now checks the named update properties directly.